When a user signs a document electronically from the document details screen, the signed file may not be saveable as the next version, for example because that version number is already taken. Today the signing flow treats this failure as if the replacement had worked. Nothing tells the user, an operation file is still recorded, and the signing can still end up in the operation log. The failure should be shown to the user. The document should stay at its current version, and no electronic-signature entry should be logged.

In the signing path, the document is replaced through `objDocument.Replace(ref dsDocRepsonse, ref sContext)`. The code deletes the stored signatures on the main file only when the return code is `Success`. When it is anything else, that branch is skipped and execution falls through, so `sOperationFile` is still set from `sOriginalFileName`. The existing comment admits this. `bIsStampedORSigned` also stays set, so the caller probably logs an "Electronically Signed" operation for a save that never happened, and `sContext` with the real error is dropped.

I'll add an else branch for the non-success case. It clears `bIsStampedORSigned` and throws an `ApplicationException` carrying `sContext`, the same way a failed `DeleteSignaturesMainFile` already raises its error. The throw skips setting `sOperationFile`, and the surrounding handler should surface the message on screen. I still need to check that the catch really shows it. I prefer this to checking the return code later in the logging code, because the failure is best handled where it happens, and the stored signatures stay untouched, which is correct. I'll update the comment to match.

For the test, I'll sign a fresh document after inserting a `DOC_INFO_VER` row for version 2, so saving the next version hits a key conflict. It should assert four things: `VERSION_NO` stays 1, `sOperationFile` is empty, a message containing "duplicate key" reaches the user, and `OPERATION_LOG` has no "Electronically Signed" rows for the document.